When an object that has a scaled parent is pulsed (grown by the x and y factors, then shrunk back), it grows to the wrong size at the peak and does not reliably end at its original size. The pulse should grow the object by the given factors as it looks in the world, then return it to exactly its original local scale under its parent.

The coroutine captures originalScale from localScale while the object is still parented and builds scaledScale from it. Then it detaches by setting transform.parent to null. Unity keeps the world transform when it reparents, so localScale changes to the world-space value at that point. The grow tween therefore targets a scale taken from the parent's space while the object is already in world space, and the peak comes out wrong by the parent's scale. The return is flipped in the same way: the tween back to originalScale starts while the object is detached, and the reparent then rescales localScale. So that tween fights a value that has just moved under it.

I'll work out scaledScale from localScale after the detach, so the factors apply in the space the tween runs in. I'll reparent before starting the tween back to originalScale, so the target and the transform share the parent's space again. With a null parent both orders behave the same. With a rotated or non-uniformly scaled parent, the world scale is only approximate, so that case probably still needs a look. A test should parent the object under a parent scaled by 2. It should check that the peak world scale equals the original world scale times the factors on x and y, and that localScale ends equal to the original.